The container-helper code in Module1 reports its failures through many tiny functions with opaque three-letter names such as cbl, cbq, cvp, cjj, cgk and che. Each one covers the same few conditions: an iterator that is not valid, a subscript that is out of range, or a vector asked to grow past its maximum size. Nobody reading a call site can tell which failure it reports, and the same behaviour is copied under dozens of names. Each failure kind should go through one clearly named routine, so the code is readable and the copies can be merged.

Right now every generated vector or iterator helper ends its failure branch with a call to its own private routine. The iterator increment and decrement helpers call cbl, cbq, ccw, coi, cth, cti or ctj and then return null. The comparison helpers call cex, cev, chx, ciq, clj or clx and set result to false. The pointer-range helper calls cvp when ptr4 is at or past num3 and calls cvq on the outer failure path. The float subscript helper calls cjj when outOfRange is true. The reserve-style helpers call cgk, cgx or che when _Capacity exceeds 1073741823u. The name tells you nothing about what kind of failure is being raised.

Going by the call sites, these routines fall into three groups. The iterator helpers and comparison helpers use them to say an iterator is invalid. The subscript helper uses one to say an index is out of range. The capacity checks use one to say a vector is too long. I will give each group a single named routine: InvalidIterator, SubscriptOutOfRange and VectorTooLong. Each call site then points at the one that matches its condition. I am not adding a routine per element type, because the name at the call site already tells you which container is involved.

The pointer-range helper needs care. Both of its branches, cvp and cvq, move to InvalidIterator. They look like two separate conditions, but both are about an iterator or pointer being outside its valid range, not about an index. The same two-branch pattern in the other files, edc/edd, eby/ebz and edf/edg, is also being folded into InvalidIterator, which supports this reading. I will not give the "at end" case a name of its own.

The surrounding logic stays exactly as it is. Each failure branch still returns null or sets result to false after the call. The 1073741823u threshold and the outOfRange test do not move. Only the callee changes.

Before I retire the old routines, I need to check that each old body really does what the new name says. If cgk, cgx, che, cjj and the iterator routines differ in anything beyond the message they raise, merging them would change behaviour. It is probably just a message or exception type per category, but I should read them.

Other files in Module1 have the same pattern. Routines such as civ, cjb, cjl, cju, ckk and fsy are VectorTooLong candidates. Routines such as dwr, dtf, dxa, fhp and fhu are SubscriptOutOfRange candidates, and cqo is an InvalidIterator candidate. They should all move together, so that no stray old name is still being called. Once nothing calls an old routine, it can be deleted.

The tests should pin the behaviour at the boundaries. Reserving exactly 1073741823u elements must not raise, and one more must raise the vector-too-long failure. A subscript equal to the element count, or any subscript on an empty vector, must raise the out-of-range failure. Incrementing or comparing iterators from a null or mismatched container must raise the invalid-iterator failure and still return null or false. Those results should be identical before and after the renaming.